The showroom never changes its 3D model. Browsing the shop with Next and Prev, or opening it on the equipped weapon, leaves whatever model was there before. Showing an item should display that item's model and only that one, so the player sees what they are looking at.

AllGoodsLoader holds the list of Goods, and each ShopItem carries a SKU and a Root3D object. Its Refresh(sku) is an empty placeholder marked compile-only. So when the shop screen asks it to show an item, nothing is switched on or off. The shop's info panel and buttons are being built out in the menu-scene code, and the browsing tests expect exactly one model to be active at a time, the one for the current SKU.

The simplest rule is to walk Goods and set each Root3D active exactly when its SKU matches. That turns the wanted item on and every other item off in one pass, whatever state the showroom was in before. If the SKU matches nothing, everything ends up hidden, which seems an acceptable result. An item with no Root3D would throw, so the goods list probably needs every entry filled. I'll also replace the placeholder comment with a real summary. A test should pin down that after Next, the new item's Root3D is active, the previous one is inactive, and a single model is showing.